GetCookies returns wrong values for cookies whose value contains '='. Base64 tokens and nested key=value data are common examples. Only the text up to the next '=' survives, so callers get truncated values. Each cookie's full value should be returned intact.

Right now GetCookies runs "document.cookie" in the tab and splits the result on ';'. It then splits each piece with dita.Split('='). A pair with fewer than two parts is skipped. For a cookie like "token=abc==" the split gives "token", "abc", "" and "". Only kv[1] is probably used as the value, so everything after the second '=' is lost. The comment above the loop even describes this truncation.

The straightforward fix is to split only at the first '=', using the overload that takes a count of 2. The name stays as before, and the value keeps every later '=' unchanged. The kv.Length < 2 check still skips entries with no '=' at all. Names still keep the leading space left after ';', which I'm not changing here. I'll update the comment to describe the new behaviour. A test should show that a value like "a=b=c" comes back whole. It should also show that plain pairs and pairs without '=' behave as they did.